The SIMD biquad filter paths in the samples processor (the SSE2, Vector128 and Vector<double> variants) take a raw pointer to each Sample in the span without pinning it. When the span is backed by a managed array, the garbage collector can move that array while the pointer is in use. The filtered value could then be read from or written to a stale address, which silently corrupts audio or IQ data or worse. The filters should produce correct output whatever memory backs the span, without changing their numeric results or their vectorised structure.

In each of the three vectorised loops, the code takes a ref to span[offset] and turns it into a pointer with Unsafe.AsPointer. It then loads the two adjacent doubles of the Sample as one vector, runs it through the biQuadDegree stages, multiplies by kVector, and stores the result back through the same pointer. Unsafe.AsPointer does not pin anything. If the span points into a managed array, a GC between the load and the store can relocate the array, and the store then writes to memory the Sample no longer occupies. The comment about treating Sample as two adjacent doubles is correct about the layout, but nothing keeps the object in place.

I will wrap each per-sample body in a fixed statement over Unsafe.As<Sample, double> (for the SSE2 path, because Sse2.LoadVector128 and Sse2.Store take a double pointer) or Unsafe.As<Sample, byte> (for the ReadUnaligned/WriteUnaligned paths). The pointer types stay as they are, and the loop bodies stay the same. I could instead switch to the ref-based load APIs and drop pointers entirely. That works for the unaligned read/write paths, but the SSE2 path is written against pointer intrinsics, and keeping all three in one shape keeps the change small. Pinning the whole span once outside the loop would be cheaper. Per-sample fixed is the narrower change, though, and a pinned local costs little. fixed over a ref also works when the span is stackalloc'd or native memory, so no caller needs to change.

A good test filters a large managed Sample array through each available path while forcing GC.Collect between or during calls. It should compare the output against the scalar implementation within a tolerance and check that no sample outside the processed range changes.